SpellToThai misreads amounts with zeros in awkward places. Input like "01", "5.01" or "1.0" comes out wrong: a stray "สตางค์" appears, or a one is spelled as if it followed a tens digit. Leading zeros and short or zero-valued satang parts should spell the same as their plain forms.

Today SpellToThai strips only commas, then splits on the dot. The integer part goes to GetWord with any leading zeros still on it. The satang branch is guarded by comparing the raw fraction against "" and "00". So "1.0" slips through with "0", pads to "00", and probably appends "สตางค์" with nothing spelled before it. For "5.01" GetWord receives "01". Because the string is two digits long, it probably treats the trailing one as the "เอ็ด" form rather than "หนึ่ง". A leading-zero integer like "01" likely hits the same problem.

I want the two-digit slice to be the one thing both checked and spelled. So the guard tests the padded, truncated fraction against "00". Then I trim leading zeros before spelling the satang, and also from the whole number right after removing commas. I could instead special-case each raw fraction form, but normalising once covers "0", "00" and "000" alike.

"0.5" still works: trimming leaves ".5", so the integer part is empty and the baht word is skipped, as before. An input of just "0" or "000" becomes empty, and what it spells then still needs a look.

Tests should pin "5.01" to ห้าบาทหนึ่งสตางค์, "01" to หนึ่งบาท and "1.0" to หนึ่งบาท. They should also keep "0.5", "3.05" and "7.00" passing.